Two problems show up in the ID reader's packet handling. When a frame fails its CRC check, the "Bad CRC" log entry can include words that lie past the end of the buffer that was handed in, which makes the log misleading. Separately, the repeat filter loses track of sightings when two chips are read alternately, so a chip that has been seen often enough is never reported. Both should behave correctly, with the log limited to the received data and each chip's count kept.

For the CRC path, HandleReadData gets a byte pointer and a length, and a bad frame is logged with a "Bad CRC" message. The log probably dumps a fixed span of words, or a span based on the frame instead of the bytes actually given. That can read beyond the length it was passed. The dump needs to stop at the buffer's end. A fixed cap would still overrun a short buffer, so clamping to the received length is the right bound. To pin this down, I build a frame with a bad CRC (Frame(false, TimeStampUpdate())) and place 0xBEEF words right after it in the same pinned array. I pass only the frame's length. The test captures log4net output with a MemoryAppender and checks two things: a "Bad CRC" event appears, and no message contains "BEEF". A receiver is registered on 224 so the frame has somewhere to go.

For the repeat filter, DecodeHandlerBase.TrackRead counts sightings before it reports a chip. It probably keeps state for only the most recent chip or two. When another chip is read in between, that state is overwritten and the earlier chip's count is lost. I need counts kept per chip for as long as the filter's time rules allow, not just for the latest ID.

The test feeds the IDs 5, 5, 7, 5, 7, 7 with the same other arguments each time. It expects exactly one report for 5 and then one for 7, in that order. This catches both a lost count and a double report. The existing timing test for TrackRead should still pass unchanged.